When the warehouse stock states are recalculated, any stock item with no confirmed entry movements, no confirmed exit movements, or neither ends up with NULL totals. Its Existencia then becomes NULL as well, so an item with 5 units in and nothing out shows no stock at all instead of 5. Items without movements should show zero, and balances should stay correct when only one side has movements.

RecalculaEstadosDeBodega runs two updates on EstadoDeBodega. The first sets Entradas and Salidas from correlated subqueries. Each subquery sums Cantidad from MovimientoDeBodega joined to DocumentoDeBodega, filtered by EstadoDeBodegaId, by TipoDeDocumento (0 for entries), and by EstatusDocumentoBodega = 1. The second update sets Existencia = Entradas - Salidas. SUM over an empty set returns NULL, not 0. So any item lacking matching rows on one side gets NULL for that total, and the subtraction then turns NULL too. The existing comments state this outright, which means it is known behaviour rather than something the code guards against.

I plan to wrap each SUM in ISNULL(..., 0) inside the subqueries so both totals are always numbers. That fixes the source, so Existencia needs no change and its arithmetic stays plain. The other option is to coalesce only in the Existencia expression, but that would still store NULL in Entradas and Salidas, and anything reading those columns would keep seeing NULL. The comments that describe the NULL result need updating too. A test should cover an item with no movements (expect 0/0/0), one with only entries, one with only exits (expect a negative Existencia), and one whose movements are all on documents with a status other than 1 (expect zeros).